The admin screen for item status availability no longer builds against the updated packages. The service locator namespace has moved. AutoMapper no longer accepts static map creation. The item availability business objects now live in TelteRix.Common.BusinessObject under Bo-suffixed names. The DtoEditMode and PersistenceState values were renamed, the DisplayImageTab enum is gone, and the UI reset message constructor now takes another argument. I need the screen to compile against these packages and to behave as before: it loads, tracks edits, removes and re-adds rows, and saves only what changed.

Today this view model registers its maps with the static Mapper.CreateMap in three places: the availability status callback, the item status availability load callback, and Save. It resolves services through Microsoft.Practices.ServiceLocation. It marks rows with DtoEditMode.Load, Add and Remove, and it compares price rows against PersistenceState.Unchanged. Its tab image comes from DisplayImageTab.Parts. None of these names exist any more in the packages we now reference, and the other view models being migrated alongside this one hit the same breakage. The screen's behaviour is right. What is broken is the names it uses.

For the mode values, I map the old ones onto the new enum by meaning. Load becomes None, Add becomes New and Remove becomes Delete. The invariant in the comments has to survive this. Every loaded row is set to the "unchanged" mode before handlers are attached. Save sends only rows whose mode differs from that value, plus the removal list. After a successful save, rows are reset to it before IsContentChanged is cleared. All three places must use None, or Save would resend every row. For prices, I take PersistenceState from the Api common contracts through an alias, so it does not clash with anything else in scope. Normal replaces Unchanged, both where a DTO is converted and in the Save filter.

The business objects moved to TelteRix.Common.BusinessObject with a Bo suffix. I could rename every use of ItemAvailabilityStatus, ItemPricesAvailability and ItemStatusAvailability, but using aliases keeps the rest of the file, its fields and its generic arguments unchanged. It also lets me drop the old Subsidiary business object import. The ValtadorFramework Helpers import is no longer needed either. The tab image becomes the plain string "Parts", since its enum is gone. ResetUIPluginElementStateMessage now takes a second argument. I pass null, which probably means "no specific element", but the message's handling of null still needs a look.

For AutoMapper I switch each call to Mapper.Initialize with a single CreateMap. The alternative is one shared configuration built once at startup, which is cleaner. But this file registers maps right before it uses them, and the other migrated view models do the same. Initialize replaces the whole static configuration, so each call site only works because it maps straight after. I need to check that no two callbacks can interleave between initialize and map, because the availability status callback and the item status callback arrive asynchronously.

The manufacturer grouping currently passes a one-argument lambda that calls First on its argument. As an element selector that argument is a single DTO, so the call does not express the intended result. The comment asks for the first DTO of each ManufacturerId, in order of first appearance. The GroupBy overload with a key-and-group result selector returns exactly that, because LINQ groups follow first-occurrence order. I use that overload with a (k, g) lambda.

Tests should pin down several things. After a load, every row has mode None and IsContentChanged is false. Removing an item sets Delete on the matching rows and moves them into the removal list. Re-adding a deleted row sets it back to New. Save sends only rows with mode other than None, plus removed rows, with none duplicated. After a save, modes are reset and the content flag is cleared. The price filter picks up only rows whose state is not Normal. The DTO-to-business-object mapping in each callback fills the expected fields. The manufacturer list is deduplicated by id, keeping the first DTO in order of first appearance.